In the prizes screen, the local counter that decides whether the trade button lights up is named as if it counted traded-in prize lines. It actually counts prizes with at least one collected. The misleading name makes the trade-button logic hard to read and easy to break, so it should be renamed to match what it counts.

The refresh code in PrizesScreenComponent walks m_prize_text_meshes. For each valid Prize from m_collection_set, it adds one to traded_in_prizelines when get_num_collected() is above zero, then updates the text mesh. Afterwards the trade button is lit only when that count equals exactly 4, and faded for any other count. The comment already says the variable counts prizes with at least one collected, not total items. The name contradicts both the comment and the logic. A later reader could easily treat it as a traded count and change the condition wrongly.

I'm renaming it to collected_prize_count in its declaration, its increment and the == 4 check. I'm leaving the logic alone: the ternary increment and the exact-four comparison stay as they are, so behaviour shouldn't change. Since the variable is local, nothing outside this method should depend on it. The comments already describe the intent and need no rewrite. No new test is strictly needed. An existing check that four collected prizes light the button, and three or five fade it, would confirm nothing shifted.